There is no automated check that the report designer's data source wizard works with SQL connector data groups. A user adding a new data source picks the SQL kind, then a data group from the connector's list in the project browser. Finish should stay unavailable until a group is picked, and picking one should complete the wizard. When an existing SQL data source is edited, for example by 032's fix of a data source, the source's current group should come preselected, and picking another group should repoint the source to it. This needs a UI-level regression test.

The SQL connector tests already drive scenarios through `Run` and record results with `Fact`. Their `Find<T>` helper takes a `Form` and a name, and returns `Controls.Find(name, true).Single()`. That covers named controls such as `_btnOK` or `m_projectViewerControl`. It cannot reach controls that have no name I can rely on. The wizard's first page shows the data source kinds in a `ListView`, and the project browser shows a connector's groups in a `DataGridView` nested inside it. I want to get at both by type, and I want to search inside the browser control, not only inside a form.

So I will widen `Find<T>` to take any `Control` as the parent. A null name will mean "the first descendant of type T". The search goes depth first: a child that is a T is taken, otherwise I recurse into it, then drop nulls and take the first result. Named lookups keep their current behaviour, including `Single`, so existing callers are unaffected.

The wizard's `Show` is modal, so the test cannot simply call it and then click. I will run it through `UiThread.Run` with a WinForms `Timer` on the same thread, ticking every 300 ms. Each tick looks for the open `WizardBaseForm` and hands it to the next step. If a step throws, I capture the exception and close the form so `Show` returns. I then rethrow it wrapped, so a failure does not leave the test hanging. `Press` asserts that a button is enabled and visible before calling `PerformClick`. Otherwise a disabled OK button would be clicked silently and the test would pass for the wrong reason.

Picking a group is the delicate part. A group is a row in its connector's list, not something I should just assign as the browser's `SelectedNode`. That would probably bypass the path a user actually takes. Instead I open the connector by selecting a different group in the tree, so some other group appears selected and the pick is a real change. I then locate the grid row whose cells show the target group's name. I take the display rectangle of column 1 and invoke `OnMouseDown`, `OnMouseUp` and `OnMouseClick` on the grid through reflection. This drives whatever handler the browser attaches to mouse input. Setting `CurrentCell` directly might not trigger that handler, so I avoid it.

The scenario creates a table and an ODBC connector with two groups over it. It builds a `Report` on `ObjectProviderServices`. It takes the SQL kind's item key from `ReportDataSourceWizard.GetWizard(...).Name` on the internal `SqlDataSource` type. The new source lands in the report's obsolete `DataSources`, which returns a fresh list on each read. So for the create path I can only assert on the dialog result and on OK having been disabled before the pick. For the edit path I build a real source with the internal `SqlDataSourceFactory`, created through reflection with non-public access, from a clipboard collection holding Group1. I read the browser's preselected node, pick Group2, and then resolve the source's `TreeNodeLocator` against the connector node to see where it now points.

The test should pin four facts: `okBeforePick` is False, `created` is OK, `preselected` is Group1, and `edited` is OK/Group2. If the product wizard or the browser's list selection does not behave this way yet, that needs fixing on its side until these hold.